The upload code in the RSS news utility builds the list of device paths for the ownership file by appending each path, a tab and "501\r\n" to a string. Every one of those appends wraps the tab character in a redundant ToString() call. That adds noise and trips analyzer warnings. It sits alongside similar leftovers elsewhere in the RssNews code, such as a stray double semicolon and a needless Stream cast. I want these redundant conversions cleaned up. The generated file content must stay exactly the same, so what gets recorded on the phone does not change.

Right now, each place that records a directory or copied file in iniFileContent writes it as the path plus '\t'.ToString() plus "501\r\n". That covers the news root path, channel folders, railing folders, railing files, image folders and image files. The code comments say every created directory and file is recorded as a tab-separated line and the whole list is passed to Chown once at the end, so the exact text matters. Nothing is broken today. The ToString() on a char literal is simply redundant, and analyzers flag it.

In C#, when one operand of + is a string, the compiler already treats a char operand as string concatenation. Since each expression here begins with a string path, dropping ToString() gives identical text: the path, a single tab, then "501\r\n". I could turn the literal into "\t" or merge it into "\t501\r\n", which would be tidier. But the smallest edit is to remove the call, which leaves each line's structure easy to compare with before. I am not switching to a StringBuilder either. That would be a behavioral refactor, not a cleanup.

The one edge case is operand order. A char added to a char, or a char added before any string, would produce integer arithmetic. Every append here starts with a string, whether that is StaticCheckClass.iPhoneNewsPath, tmlPath, tmlRailingPath, or tmlImageDicPath plus a file name. So left-to-right evaluation turns it into a string before the char is reached. I check each of the six sites for this.

I am making the related cleanups in the same pass. In the RssNews function class, the FunctionInfo getter and the getter below it each have a doubled semicolon after return "". In the feed download code, the explicit (Stream) cast on response.GetResponseStream() is redundant. A test should pin the produced ownership list for a small set of channels, railings and images: each entry is the full path, exactly one tab, then "501\r\n", with no stray numbers where the tab belongs. The empty FunctionInfo string and feed decoding should stay as they were.